In the BumbleUp test scene setup, picking up a ruby can't show the "+1" ruby text because the player never gets a reference to it. Also, the character item is picked by a special-character flag instead of being the default item. Both need fixing so the new BumbleUp tests can check ruby pickup feedback and character setup.

The scene builder creates the ruby text object. It sets the text sprite to "plus_1", adds a "Ruby" child with a SpriteRenderer, and deactivates the object. Then it returns the player without assigning it, so the player's rubyText stays unset. The new test asserts that Player.rubyText.gameObject becomes active after a ruby pickup, so I assign player.rubyText = text right before returning. Without that assignment the test would probably fail on a null reference. The object stays inactive at build time, so the game code decides when to show it.

In Characters(), each item's BumbleUpItemInfo sets isCharacter from item.isSpecialCharacter. I want the default item, the one at index 0, to be the character and the rest to be textures. So I change the condition to item.index == 0 and update the summary comment to match. I should still check whether the store ever puts a non-character item at index 0.